The text summary of a running level does not show the level HUD. Instead of score, health, fist and smash meters, it only lists scene labels, so a reader cannot follow the fight from the printout. It also never says which music track is playing. The summary should show the live HUD values with the score text clearly delimited, and it should name the current music or show "-" when nothing plays.

Right now the level branch first checks whether Scenes.Find("scoreText") is null. Only when it is not null does it print the score and the Fill values of "healthBar", "slapMeter" and "smashMeter". The scene builder probably names HUD objects after the CameraScript inspector fields, so they are ScoreText, HealthBar, SlapMeter and SmashMeter. The tests read cs.HealthBar, for example. Because the lowercase lookup never matches, the summary drops into the generic label dump. I will use the field-name casing in these lookups. I won't make Find case-insensitive, since that changes every other lookup and could match the wrong object. The nested-object blanks now get a "field." prefix, so these top-level names should stay unambiguous, but I should confirm that.

The score is free text and may be empty or contain spaces, so I will wrap it in quotes to keep the line parseable. I will also append the music track after the banner using a Scenes.Music helper. It returns the clip name of Camera.main's audio source while it is playing, and "-" otherwise. A test should build a level, step it, and check that the summary has the score field, the health/fist/smash numbers and a music entry, not the label fallback.